A beam seated on column tops is only joined to the columns when its ends sit exactly over their axes. If the beam runs a little past a column top, for example an IPE 330 from x -150 to 6150 on columns at 0 and 6000, each end is treated as free and pinned. The load then bypasses the columns. An overhang of up to the column's own reach should still frame into the column, giving each foot 31.5 kN.

In `IsFreeEnd`, a member whose top lies below the beam end (`above`) only stops the end from being free in two cases. Either the end falls within that member's reach, or the beam axis's nearest point to the column top coincides with the end within 1e-6 and the top is within the beam's reach. The second case is the seated beam, deeper than the column is wide. With any overhang the nearest point sits back along the beam, short of the end, so the test fails. The end is then called free and gets pinned, and the load goes into those pins instead of the columns.

Rather than demand coincidence, I take the offset from the nearest point to the end and shift the column top by that offset. Then I ask `ConnectorFrame.Reaches(other, ...)` whether the shifted point is still within the column's section. The beam end may then run past the top by no more than the column's reach, which is probably half its width here. Zero overhang reduces to the old case. Beyond the reach the end stays free. I keep `Reaches(frame, top)` as it is, so the top must still lie within the beam's depth. I also update the doc comment. The test adds, beside the existing seated IPE 330 case, one at x -150..6150 and pins each foot at 10 × 6.3 / 2 = 31.5 kN.